The local variable that holds the reset-conveyor command in the painting simulation setup is named `_commandPPPResetConveyor`. It looks like a field and has an unclear triple-P prefix. Please give it a clear local name so the code reads plainly. Behaviour must stay the same.

When the RobotStudio option "Painting.Simulation.ResetConveyor" is true, the code gets the command from UIHelper.GetCmdBarPPResetConveyor(). It runs Execute only if that command is not null and IsEnabled is true. Otherwise it silently ignores the option. The logic is fine. The only problem is the local name. The leading underscore is the usual sign of a private field, so a reader may think the value lives beyond this block. The "PPP" prefix is also unclear, and it does not match the helper's own "PP" naming.

I'll rename it to resetConveyorCommand, a plain camelCase local that says what it holds. I'm not changing the helper method's name. That would spread to other callers for little gain. I'm also not removing the variable and calling the helper twice, because the null and enabled checks should look at the same instance that gets executed. Every reference is inside this block, so nothing else has to change. No new test is needed beyond confirming that the code still compiles and conveyor reset behaves as before.